The UI test helper can't yet drive Form1's database features against the local test MariaDB. The form's Server setting has to point at this machine when a test starts the form. Also, an exception thrown inside a timer tick pops up a WinForms error dialog that blocks the run. Tests need those exceptions recorded so they can assert on them instead of hanging.

StartForm currently clears Shown, sets YesNoAnswer to Yes, starts the Answerer timer and builds My.MyApplication so that OnCreateMainForm makes Form1. Nothing sets the connection target, so Form1 connects to whatever Server the application settings hold. The new database tests use the MariaDB that .ci/db prepares at 127.0.0.1. I'll write "127.0.0.1" into My.MySettings.Default("Server") before the form is created. That way Form1's Load and its connect code read it, and the project's own settings stay as they are. The form's sconnection also becomes a New MySqlConnection, so probably no button hits Nothing before Connect.

Slave calibration runs on Timer2 ticks. An unhandled exception there goes to Application.ThreadException. With no handler, WinForms shows its exception dialog, and the Answerer probably doesn't close that dialog, so the test stalls. I'll add a handler, Failed, that appends the exception to a public Errors list. StartForm clears Errors on every call. Because StartForm runs once per test, I remove the handler before adding it so it is never attached twice. Tests should check that Errors stays empty through the Timer2 runs and that Shown holds the expected messages.